The footprint family list only reflects the library folders that exist when the application starts. A family folder created or renamed while the program is open does not appear until a restart, and a library that appears later is never picked up. The list should always match the folders on disk when the user opens it, and a missing library should simply give an empty list. Picking a footprint should reliably start its placement, and a footprint that fails to load should leave no tool active.

Today the form's load handler fills ComboDossier once, and only if CheminComposants exists. After that the list is never refreshed, so it goes stale as soon as the library changes on disk. I'd rather rebuild it in a ComboDossier DropDown handler: clear the items, enumerate the directories and add their names. Reading the folders each time the list opens costs little and keeps it current. I'll call GetDirectories directly and catch IO.DirectoryNotFoundException, leaving the list empty, rather than checking DirectoryExists first. That also covers the folder vanishing between a check and the read. The load-time fill goes away so the code does not do the same job twice.

In ComboEmp_SelectedIndexChanged the current order is FinOutil, then Fichier.LectureEMPOK, and only after a good read ChoixOutil(Selection.PlacementElementComposite) followed by Selection.CreationComposant. Selecting the placement tool after the file has been read probably resets state that the read or the composite placement relies on. So I'll select the tool first, then read the file. On success I create the component; on failure I call FinOutil, so no half-set tool remains. What ChoixOutil resets still needs a look to confirm this order is right.

The new UI harness can drive this. A test should point CheminComposants at a temporary folder, open the dropdown, add a subfolder, open it again and check that the new name appears. It should also check that a missing folder gives an empty list without an exception. For footprints, a readable .Emp should leave the placement tool active with a component ready. An unreadable file should leave no tool active.